Exceptions caught across the code base are reported through a singleton named `BellaNex`. The name says nothing about what the class does, so anyone reading a catch block has to look it up to see that it collects errors. The wanted outcome is that every reporting call site uses a descriptive name for the error collector, with no change in behaviour. That includes the sync worker, sync handlers, script function handlers, views and the PDF engine.

In this sync worker, every catch block hands the exception to `BellaNex.Instance.Add` with a `DalnoNor.MessageStatus` level and a null third argument. The outer loop reports with `Error`, and the inner data-fetch and processing paths report with `Middle`. The only issue is the name. The class is the app-wide sink for caught exceptions, and calling it `ErrorCollector` makes each catch block readable on its own. I won't add an alias or a wrapper that keeps the old name alive. A clean rename across all call sites is simpler and leaves no second name to drift. So in this file I only swap the type name. The status levels, the null argument, the return values after the catch (true, or `gotNewData`) and the finally blocks all stay as they are.

The rename has to reach every user of the type. Some call `X.Instance` directly, some go through `SingletonProvider<X>.Instance`, and some use the fully qualified `BraneRa.` prefix. All three forms need updating, or the build breaks. Probably the class declaration itself, and any registration of the singleton, are renamed in the same sweep. After that I'll search for leftover `BellaNex` mentions in comments or reflection strings. There's no behaviour to test beyond a successful build. A quick check that a thrown exception still lands in the collector with the same status would confirm nothing shifted.